Two local names in the CAD conversion code are misleading. In the hole/drill rebuild, the last profile point is called `lastY`, yet the code reads its X coordinate to compute the drill tip cone height. In the ellipse-arc conversion, a lambda named `ratio` actually returns the angular parameter of a point on the ellipse. Rename both so they say what they hold, with no change in behaviour.

In the revolve-cut rebuild for holes, `d.Profile[d.Profile.Count - 1]` is stored in `lastY`. The only use is `lastY.X`, which is divided by the tangent of half of `d.TipAngle` to get `tipH`, the height of the drill cone. The name suggests a Y value, and that invites someone to "fix" it to `.Y`. I'll call it `last`, since it is simply the final profile point. In the ellipse code, the `Func<Vec2, double>` named `ratio` projects the offset from centre `c` onto axes `u` and `v`. It scales by `MajorRadius` and `MinorRadius` and returns `Atan2` of the two. That is the eccentric-angle parameter, not a ratio, so `ellipseParam` fits. It is then used to compute `t1` and `t2` from `ks` and `ke`.

Both are local renames with every use in the same block, so nothing else in the project needs to change. The conditions on `ThroughAll` and `TipAngle` stay as they are, and so does the mirrored-direction logic. No new test is needed. The existing hole and ellipse conversion tests, if there are any, should still pass, and that confirms behaviour is unchanged.